The photo list page still asks the app whether it is in show mode through the old `IsHanShowMode` property name. Across the project that mode flag now goes by a new name, so this page has to follow it or it will not compile. Its behaviour must not change: the tag filter stays hidden in that mode, and the window title still refreshes.

This page hides `searchFilterMenu` by collapsing it when `App.AlbumMaker.IsHanShowMode` is true. At the end of its handler it refreshes the window title through an unqualified `FrameManager.Instance.UpdateWindow()`. Elsewhere the mode property is being renamed to `IsLorviBexMode`: the shared view, the settings path getters, the exit and open commands and the album edit page all switch to it. Once `IsHanShowMode` is gone, this page breaks the build. So I switch the condition to the new property and leave its logic alone.

I also write the title refresh as `Frame.FrameManager.Instance.UpdateWindow()`. A new class in the App namespace brings in `Talretec.Frame` with a using directive, and the imports in nearby files are being reshuffled. Spelling out the namespace makes it clear which FrameManager is meant, whatever the using directives end up being. A test should check that the tag filter is collapsed in show mode and visible otherwise, and that the window title still updates.